The NG code is stored in a fixed 32-byte zero-padded field, but loading it reads 32 characters rather than 32 bytes. When the text holds multi-byte characters, the read runs past the field and misaligns everything after it. Loading must consume exactly the field's 32 bytes whatever characters it holds.

Right now `m_vcNGCode` is filled with `binStream.ReadChars(32)`. That reads 32 decoded characters, and the comment admits this equals the padded field only for single-byte text. With a multi-byte encoding, the reader pulls more than 32 bytes, and every field read after this one is shifted. I plan to note the stream position before reading, then call `ReadChar` repeatedly while fewer than 32 bytes have been consumed. The collected string becomes the char array, and the existing NUL trimming stays unchanged. I loop on byte position rather than using `ReadBytes(32)` plus a decode so the code matches the pattern I'm adopting for the write/verify variable names in the sibling file.

Edge case: if a multi-byte character straddles byte 32, the loop overshoots. I'm relying on the writer never splitting characters. The sibling writer now stops before crossing 32 bytes, but the code that writes the NG code still needs a look to confirm it pads the same way. A test should round-trip a non-ASCII NG code and check that the next field still reads correctly.